The loading box that the cloud icon navigation shows while a category loads is unreliable. It runs in a window on a thread of its own, and the call that shows it blocks a pool thread until the box appears. When the show and close calls come from different pool threads in quick succession, the close can miss the box or fail. The box then stays on screen, or an exception is thrown. Show and close should always take effect in the order they are called, and neither call should block its caller.

Today ShowLoadingScreen starts a new background STA thread, builds the form there and runs Application.Run on it. It blocks the calling pool thread on a ManualResetEvent until the form's Shown event fires. The static loadingForm is set just before Application.Run, so for a while it points at a form whose handle may not exist yet. CloseForm reads and clears that field, then calls Invoke on the form from whatever thread it is on. If the close runs on another pool thread before the show has finished, it either finds nothing, leaving the box open for good, or calls Invoke on a form without a handle. Every box also brings its own thread and message loop, and a blocked pool thread waits on it.

I will route both calls through the UI thread of the program's first open window, taken from Application.OpenForms, using BeginInvoke. BeginInvoke on one control queues the delegates in order, so a show followed by a close always runs in that order. The field is only touched on that thread, and the box gets an ordinary form.Show() with no thread of its own. I use BeginInvoke rather than Invoke so a pool thread never waits on the UI thread. That matters if the UI thread is itself waiting on the work. If no form is open, both calls simply return and show nothing. The form setup (border, label, centring) stays the same, the Shown handler goes, and the System.Threading using is no longer needed.

A test should call ShowLoadingScreen and then CloseForm from pool threads while a window is open, pump the message loop, and check that the box was created and is closed afterwards, with no exception.